The test harness builds the save/load panel and the verb menu so that a player can't get through them the way the real game allows. In the save/load panel, Load and Delete don't go through the confirmation step the game expects. The save-name field also lacks the placeholder text the menu probably relies on. In the verb menu, one object serves as both the top trigger and the toggle. I want these scenes wired like the game so that save, load and delete tests can drive them through real button presses.

Right now the save/load setup in Scenes wires its buttons to the method names "Load" and "Delete". Loading and deleting from the pause menu should ask the player first, so those buttons need to call ConfirmLoad and ConfirmDelete, the same way the game menu uses ConfirmRestart and ConfirmQuit. The save-name input is renamed to "SaveName" but has nothing under it. The menu probably reads or clears a child called Placeholder with a SpriteText, so I give the input a Placeholder child with a SpriteText. That keeps the menu from hitting a missing reference when it opens in save mode.

In the verb menu, m_TopTrigger is currently the same "VerbMenuToggle" object that also carries VerbMenuToggle. I'm splitting them. The top trigger becomes its own button on a new "VerbMenuTrigger" object. The toggle object gets its own UIButton aimed at verbMenu's TogglePanel, plus the VerbMenuToggle component. I could have left one shared object, but VerbMenu probably treats its top trigger apart from the toggle. Separate objects keep each press path independent. Both still call TogglePanel.

Tests should cover the following. PauseMenu presses VerbMenu/TogglePanel when the Android back path isn't available, then SelectGameMenu, then the game menu button. Typing into SaveName and pressing Save should write the xml and png under the cleaned name and list the save first. Selecting a list item and pressing ConfirmLoad or ConfirmDelete should go through the confirmation rather than acting straight away. I still need to check that SaveLoadMenu really exposes those method names and looks up Placeholder by that exact name.